The local flag in this territory-lookup code is named `reachable`, but it does not mean reachability. It records whether the governing territory appears before the effective territory in `TerritoryIndex.All`, and that ordering is what "outranks" means here. The misleading name makes the outranks, encloses and inside checks hard to read and easy to get wrong in later edits. It should be renamed so its meaning is obvious. Behaviour must not change.

At present the method takes the governing territory at a position and then walks `TerritoryIndex.All` until it finds the entry whose Id matches `_effective`. As it walks, it sets `reachable` when it passes `governing`. Because the loop stops as soon as `current` is found, the flag is true only when `governing` sits before `current` in the list. The comment already spells this out, yet the name suggests something about graph or spatial reachability. The flag feeds `GoverningOutranks` and `GoverningInsideEffective` directly, and `GoverningEnclosesEffective` uses it negated. With the current name those three read like reachability rules, not order rules.

I'll rename it to `governingFirst` in the declaration, in the assignment, in the comment, and in all three uses. I'm choosing a plain rename over reworking the loop, for example computing indices with IndexOf, so that the loop's early exit and the handling when `_effective` is 0 stay exactly as they are. No other logic changes. The existing tests on outranks, encloses and inside should still pass as they are. The case worth pinning down is when governing equals current: all three flags stay false there, whatever the ordering.